The host scenes are missing pieces the real scenes have. On the main menu, nothing covers the Challenge and Race buttons while those modes are locked, so a locked mode can still be started. The rewarded-skin and no-ads popups have no close button. Every sound clip is built without a music/FX type, so muting one kind can't be checked against the other. The template has no shop, inventory or achievements screens, so tests assemble them by hand. The host should build all of these as the scenes do, so tests can drive them with ordinary commands.

Right now the host builds the main menu with plain Challenge and Race buttons that call `ui.StartGame` directly. `UIManager.ChallengeModeLocked` and `RaceModeLocked` are never assigned from here. The sound setup builds each `IdentifiedAudioClip` from just a clip and an id. The rewarded-skin and no-ads popups get only their action buttons. The template hub ends with the menu's Game button. Because of these gaps, tests either poke `UpdateChallengeUI` by hand or build whole shop screens themselves, and then they exercise objects the host never makes.

For the mode locks I want each overlay to be a child of its button, named `ChallengeModeLocked` and `RaceModeLocked`, assigned to the UI fields and made inactive at build time. UIManager alone then decides when to show it. Because the overlay lies over the button, it catches the touch, and a click on a locked mode never reaches `StartGame`. I could have gated the click inside the button's handler or made the button non-interactable. That would test a path the real scene does not have, where the overlay itself blocks the button. After a relaunch with the modes unlocked, both overlays should be hidden and the button should work again. The Challenge button's out-parameter is a GameObject named `challenge`, which I use only to find the child.

For sound, I pass the type to the clip constructor, taken from the category: the "Music" category gets `SoundType.Music` and everything else gets `SoundType.FX`. That way a Music mute button can be shown to mute the music source and leave the FX source alone. Matching on the category name is crude, but the host has only two categories, so it is enough.

The popups each get a close button wired to their own `Hide`, named `RewardedCloseButton` and `NoAdsCloseButton`. Names must be unique so a command like "click RewardedCloseButton" resolves to one object.

The template screens are the largest part. I create an inactive Prefabs holder under the pager so the prefabs never start and only their copies do. That holder contains:
- the purchase button with its Image and an AmountCurrency child, with a currency setting for every CURRENCY value;
- the shop product and shop shelf;
- the inventory tile, with its selected overlay and badge hidden and a Button wired to `OnClick`;
- the inventory shelf, the achievement row with a progress bar, and an achievement setter.

The Shop, Inventory and Achievements screens then sit under the pager. The inventory is limited to the "skins" category, and the achievement popup is hidden. Each screen starts inactive, is opened by a menu button named after it ("ShopButton" and so on), and is closed by its own BackButton. The loop's lambdas capture the per-iteration `screen`, which C#'s foreach gives fresh each time, so each button toggles its own screen. I still need to check that `Fill` assigns every field these components read when they start, including the shelves containers and text and image slots. If it doesn't, the screens will throw when opened.

Other changes follow from this. The hub/template tests should drop their hand-built prefab helpers and use the host's screens. The sound test can build the game scene and drive playback through commands. The mode-lock test no longer needs to call the Update methods itself.

The tests should pin down several things:
- Clicking RaceButton while it is locked leaves the in-game canvas off.
- After the modes are unlocked and the game relaunched, neither overlay is active and clicking RaceButton starts a Race.
- RewardedCloseButton sets the popup's Hide trigger.
- A Music mute touches only the music source.
- Each template screen opens from its menu button and closes from its BackButton.